Several properties that a symbol exposes through its base interface do not work correctly when the caller holds the symbol through the dual symbol interface. This affects Application, Container, StartTime, EndTime, PtCount, Enabled, TypeModifier, the hidden _x position and size properties, IsConnected, and the connector and symbol attachment properties. Code that reads or sets them through that interface should reach the same COM members that late binding reaches, with the same types and marshalling. Automation code uses this interface heavily, so these members must behave predictably.

The dual symbol interface is a ComImport declaration that inherits from a versioned base interface. It already redeclares some inherited members with `new`, each with its DispId, accessor attributes and marshalling: Font, Parent, Type, IsMultiState, Selected, Visible, Top, Left, Height and Width. It does not redeclare Application, Container, EndTime, PtCount, StartTime, the four hidden _x properties, Enabled, TypeModifier, IsAttachedToConnector, IsConnected, IsAttachedToSymbol, AttachedToSymbol or AttachedToConnector. Those exist only on the base interface.

I think the cause is how .NET lays out imported COM interfaces. The runtime does not merge a base interface's members into a derived interface's vtable. A derived ComImport interface describes its own slots only from what it declares, in declaration order. Each member the interface leaves out is a gap, so every later redeclared member lands one slot too early compared with the real COM vtable. A call through the dual interface can then reach the wrong method, and the members that exist only on the base are not part of this interface's own layout at all. The existing member list follows the base's order (65541 at the start of the 655xx group, the negative DispIds placed between 65550 and 65562), so the missing members must go in the gaps where they belong, not at the end.

I could fix this on the class side alone, or tell callers to cast to the base interface. Neither helps. The slot mismatch lives in the interface declaration, and casting only hides it for the few members that exist solely on the base. The interface already follows the pattern of redeclaring with `new`, so I keep to it. Each member copies the DispId it has on the base, 65541 to 65575 for the ordinary members and the large negative values for Enabled and the _x members. Each also repeats the InternalCall and marshalling attributes: Interface for Application and the attached-symbol getters, IDispatch for Container, BStr for the string properties in both directions, and `[In]` on every setter. Getter-only members stay getter-only; Enabled, TypeModifier and the _x members get setters.

This also has to change the concrete symbol class. A `new` member on the interface is a separate member that the class must implement explicitly, so the class needs extern explicit implementations for each one, with matching marshalling. On the class the _x accessors also carry the hidden TypeLibFunc flag. The composite and command bar interfaces in the same library have the same problem for their own inherited members, such as colours, LineStyle, Name, Caption, Id and Index, so they get the same treatment. The other derived interfaces still need a look for members they skip.

Some details need care. The four _x properties are hidden and typed short, unlike the public Top, Left, Height and Width. Their DispIds are not contiguous: _xWidth is -2147397616, not the next number after _xHeight. I copy each value exactly as the base has it. AttachedToConnector returns Symbol, like AttachedToSymbol, and I keep it that way.

A test should take a live symbol, hold it as the dual interface, and read each redeclared property. The results should match what late binding by name returns. Enabled and TypeModifier should round-trip through their setters. A second check should compare COM slot numbers for the interface's methods against the type library's vtable order, so a future missing member shows up as a shifted slot and not as a wrong call at runtime.